Under Mono the app cannot get back out of full screen. Neither Esc nor the full-screen menu toggle does anything once F8 has made the window borderless. Leaving full screen should work the same way on Mono as on Windows, so users are not stuck in full screen.

SwitchWindow currently counts Form2 as full screen only when it is borderless and its WindowState reads Maximized. Esc in KeyCtl uses the same test. Under Mono the maximized state is not read back, so the test fails, and the menu sends the window into full screen again instead of back out. The root cause is reading state that Mono does not report. The border style is reliable, and only the full-screen path makes Form2 borderless, so testing FormBorderStyle = None alone is enough. I could try to track the maximized state myself, but that would duplicate what the border already tells me.

The Esc handler needs the same condition. F8 should be guarded by "not borderless" rather than "Normal", so full screen is never entered twice. KeepWindowState still restores the saved state. A test should cover F8 then Esc, and the menu toggle twice, checking that the border and Button3's text come back to Sizable and "□". The harness can then leave full screen through Esc instead of resetting fields by hand.